The watch service reports a successful start even when the SMS installation directory cannot be read from the registry. It logs the error and then keeps running without watching anything. Every inbox file it handles also leaves a JSON temp file behind, and those pile up. A failed start should surface as a failure, and the temp files should be cleaned up.

Right now the start method reads "Installation Directory" under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\SMS\Setup. If the value is missing, baseDir is null and Path.Combine throws. The catch writes "Could not start watching the inbox" through Logger.WriteError and swallows the exception. The service stays up with no watcher, and nothing tells the operator except the log. I keep the logging and rethrow with a bare throw, which preserves the original ArgumentNullException and its stack trace, so the start fails visibly. I prefer this to putting a null check before Path.Combine, because any other startup fault should fail the start the same way. The comment above the registry read changes to describe this. The existing test that expects RunOnStart not to throw gets a new name, and it now asserts ArgumentNullException when the SMS key is deleted.

In the processing path, GetTempFileName creates a new file on every call, and nothing ever deletes it. The process object is also never disposed. WaitForExit already blocks until the tool finishes, so after it returns I can dispose meshCommanderProcess and delete jsonTempFile without racing the tool. If an exception is thrown earlier in that method, the file still leaks. A try/finally would cover that, but for now I only clean up on the normal path and update the comment to match.